When a business owner registers riders one after another, each rider should appear in the owner's rider list exactly once and in the order added. The first rider should start the list for an owner who has none. The repository tests still expect updates to overwrite the whole stored list, which no longer fits how the list grows.

Today the owner's rider list is kept by reading and rewriting it. The view model reads the list with FindByID, appends the new RiderDetails and passes the whole list to UpdateAsync. The test OwnersRiderListIsReplacedOnUpdate pins exactly that: create with r1, read, add r2, update, then expect r1 and r2. The view model is moving to send only the new rider. It calls UpdateAsync when the owner already has a stored list, which adds the rider to it, and CreateAsync when FindByID returns an object with a null Id. Under that behaviour the old test would write r1 back again, and the duplicate would break its assertion.

I drop the test rather than bend it to the new behaviour, since the end-to-end flow is what matters. The registration UI test instead registers two riders and checks that the list holds both ids, once each, in order. That covers both the create path for the first rider and the update path for the second.